Several methods in AppController use throwaway local names that hide what the values mean. Examples are `i` and `j` for a packed blink index, `val` for two volumes, `data` for the boost bitmask, `ss`, `toAdd`, `c` and `num` in the local score table, and `actualMission` for what is really a mission group. Reading or reviewing these paths means decoding each name against the comments. The wanted outcome is local names that say what each value is, with behavior unchanged in every case: the same PlayerPrefs reads, the same bit operations, and the same score table limits and output.

The startup path reads the stored language into `i` and treats anything outside 0 to 3 as unset. The audio setup reuses one `val` for the music volume (default 0.2) and then the sound volume (default 0.5). SetBoostSelected sets or clears bit `boost & 31` in a copy called `data`. The local score insertion splits the stored string on `*` into `ss`, splits each entry on `;` into `toAdd`, compares the second field `num` against the new score, and counts written entries in `c`. BlinkOn decodes `index` into `i` (ones digit, the label set) and `j` (tens digit, the blinks left), and BlinkOff decodes only `i`. The mission check divides the mission type by 3 into `actualMission` and compares that with LevelGroup. None of these names matches what the surrounding comments describe.

Nothing is broken. The need is readability, because the comments already explain the meaning and the names fight them. I will rename each local to the concept the comment uses: `language`, `volume`, `boosts`, `entries`, `parts`, `entryScore`, `count`, `labelSet`, `blinksLeft` and `missionGroup`.

One alternative the code suggests is pulling out helpers, such as a decoder for the blink index or a shared display-name expression for the two duplicated Game Center, Facebook or localized name branches in the score table. That would change structure and widen review. I will keep this to renames only, so the behavior is obviously identical. For the same reason I keep `volume` as a single reused variable for music and sound, as `val` was, instead of splitting it into two.

The edge cases all sit in logic I must not touch. The language bounds stay `< 0 || >= 4`. The mask stays `& 31`, so boost 32 still aliases bit 0, which the comment already notes. The score loop still stops at `count < 20`, and the tail append still needs `!added && count < 19`. Entries still need length over 2 and exactly two parts. The blink recursion still schedules `labelSet + 10 * (blinksLeft - 1)` only while `blinksLeft > 1`. The mission check keeps its strict less-than and greater-than against LevelGroup. I also keep `i` as the for-loop counter in the score method, since it is a plain index.

All of these are method locals, so nothing outside the file can refer to them. I still need to make sure no new name shadows a field or another local in the same scope. `count` and `entries` are worth a look, as is `language` next to LanguageScript.Language. The PlayerPrefs keys and the string literals "mv", "sv", "sou" and the default score table stay exactly the same, and the comments already fit the new names.

Tests should pin behavior, not names. For the score table, inserting a score above, between and below the seeded entries should give the same output string as before, including the 20 and 19 entry limits. Setting and clearing boost bits should give the same mask, including for boost 32. BlinkOff(31) should still run the On and Off sequence down to a lit label. Mission completion should still return true for earlier groups and false for later ones. A stored language of -1 or 4 should still show the language overlay.